The XML serialization methods across the generated SDT classes do the same thing: serialize to a memory stream through an XmlWriter and read the result back. Yet each one names its locals differently (sStream, oStream, mStream, memoryStream; sXmlWriter, oXmlWrt, xmlW, xmlWriter). Reading and comparing them is harder than it should be. The stream and writer locals should have one consistent naming, and behaviour should stay exactly the same.

In this method, ToXml builds an XmlSerializer for the runtime type and sNameSpace. It writes through an XmlWriter over a MemoryStream, with OmitXmlDeclaration set to !includeHeader. It maps the empty prefix to sNameSpace, rewinds the stream, reads it with a StreamReader and closes the stream. The logic is fine. The problem is only that the locals are called sStream and sXmlWriter here, while sibling classes use oStream/oXmlWrt, mStream/xmlW or memoryStream/xmlWriter. That makes a cross-file review of this repeated block noisy.

I'll settle on stream and writer everywhere, and ns where a file spelled out the namespaces variable. I'll also use settings where a file keeps XmlWriterSettings in its own variable. I won't pull this into a shared helper. The change should stay a pure rename, with no effect on calls, declaration handling or namespace mapping. So every use has to follow: the XmlWriter.Create argument, the Serialize argument, the Seek, the StreamReader constructor and the Close. The serializer, the reader and the result string keep their names in this method. The existing comments still hold. A test should pin down that output is unchanged, both with and without includeHeader, and that elements stay unprefixed in sNameSpace.